On an incident's findings tab, when a non-conformance is raised from the standard-form option, the new finding does not reliably appear in the findings grid. The incident is also not flagged as modified. Users can lose track of unsaved work. Raising one should mark the incident modified and list the finding right away.

When the user clicks the standard-form "add non-conformance" item on the findings view, a non-conformance window opens. Once it is saved and closed, the new record probably gets attached to the incident's findings collection. The owning details form likely does not hear about that change. So the modified indicator on the form stays hidden, and the findings grid is probably not refreshed. The fix is most likely in the findings view's handler for that item, and perhaps in how it tells the parent form that the business object is dirty. That needs checking against the path that associates an existing non-conformance, which may already behave correctly and be worth matching rather than adding a second notification route.

The test should open a fresh incident and raise a new non-conformance through the standard-form item, using the modal helper to fill the "(new)" window. After pumping messages, it should assert two things: that mBusinessObjectModifiedItem has Always visibility, and that mFindingsView has exactly one row. A brand-new incident starts with no findings, so a count of one is unambiguous.